A bus device cannot currently say which group addresses are bound to its functions' datapoints. Commissioning and download tools need that list per device, so a device should report the group addresses its functions use, and report none when it sits outside an installation.

The device class is a model object that exposes its catalog product through CatalogProduct and through Product. Group addresses are now linked to the function they serve, through a Function property and a DatapointId, but nothing goes the other way, from a device to its addresses. I add a method rather than a stored collection. The installation already holds the one list of group addresses, so deriving from it keeps a single source of truth. A second list could drift from it and would also need JSON handling.

The device finds its installation by walking up from Domain with GetRoot. If Domain is null, or the root is not an Installation, it returns an empty sequence instead of throwing. A group address whose Function is null is skipped. The match compares Function.Device to the device by reference. I materialise the result with ToList so that callers get a snapshot. A test should cover a device with bound and unbound addresses, a second device's addresses being left out, and a device with no domain.